The search expressions that look up a single record by its key use different names in different parts of the app. The self-host code marks the key column as a "filter" and the compared value as a "param". The QR code page marks the key column as a "column name" and the value as a "value". I want one consistent vocabulary everywhere a search is built: a field name, an operator and a value. Then the ConfigResult and SetupConfig lookups by id are read the same way as every other entity search, and the search code has a single meaning to follow.

Today the two lookup helpers in this self-host file build a three-expression EntitySearch. One is for "ConfigResult", keyed on IdLojaConfig. The other is for "SetupConfig", keyed on IdSetupConfig. Each adds three EntitySearchExpression entries in order: the key name tagged EntitySearchExpressionName.Filter, the "==" operator tagged Operator, and the id argument tagged Param. The list is then turned into a string with SerializationManager<List<EntitySearch>>.ObjectToString. The QR code page builds the same kind of key lookup but tags the column ColumnName and the value Value. Whatever turns these expressions back into a query probably dispatches on the expression name. With two names meaning "the column" and two meaning "the operand", each site only works if that code knows every alias. It is also hard to tell which names are the supported ones.

I want to settle on Field, Operator and Value. That means renaming Filter to Field and Param to Value here, and ColumnName to Field on the QR code page. Value already matches the QR code page, and Operator is already shared. I could teach the interpreter to accept Filter, Param and ColumnName as synonyms, but that keeps the ambiguity alive. Converging the callers is cleaner. The order of field, operator, value stays the same, and so do the "==" operator and the id arguments. This file also gains a using for System.ServiceModel.DomainServices, which something here probably now needs. That still needs a look when it compiles.

Beyond these two sites and the QR code page, I still need to search the project for other uses of the old enum names and move them over. Serialized searches might be persisted or sent between processes. I need to check how the enum name is written, because a rename or renumbering could break old strings. A test should build the ConfigResult and SetupConfig searches for a known id, serialize and deserialize them, and check that the expressions come back as Field, Operator and Value in order. It should also check that the resulting query returns exactly the record with that id.